The directory picker dialog does not work properly. The drives it lists cannot be expanded, so the user cannot browse into any folder. The C: drive is not selected when the dialog opens. Calling ClearTree leaves the old drive nodes in place and adds a second set. The folder icon can also fail to show, because the image list reads it only after its resource stream is closed. The user needs a picker that can be browsed and that shows the right icon.

Right now InitializeTree builds a plain TreeNode for each drive and gives it no children. The tree shows no expand sign for such a node, so BeforeExpand never runs and the folders are never read. I'll add a placeholder child named "xxxnotpopulated" to each drive node. That gives it the expand sign, and the expand handler can then swap the placeholder for real folders. That handler probably looks for the placeholder already, and I still need to check that the names match exactly. SelectedNode is also set before the node is added to the tree, so the tree ignores it. I'll set it after Nodes.Add. A: is never added, and C: is the only drive that gets selected. ClearTree's own comment says it re-adds the drives without removing the old ones. It should call Nodes.Clear first.

The bitmap is made from the manifest stream, and the image list reads it only when its handle is created, which happens after the stream is closed. I'll add a copy made with new Bitmap(folderImage), which does not depend on the stream, and then dispose the original. Keeping the stream open for the form's lifetime would also work, but it leaks the stream. A test should open the picker, pick the "/" drive, and check that it has at least one child node, which shows that the drive can be expanded. It should also check that the chosen location still resolves to a path under that drive.